Clicking the zoom-in or zoom-out control in the PDF viewer can misbehave when the document view is already at its zoom limit or cannot zoom at that moment. The forwarded zoom command should then do nothing quietly, and the viewer should not throw or end up in a bad state.

Right now the OnDecreaseZoom and OnIncreaseZoom handlers forward NavigationCommands.DecreaseZoom and NavigationCommands.IncreaseZoom straight to DocumentView with Execute. They never check first whether DocumentView can handle the command. When the view is at its minimum or maximum zoom, or has no document loaded, the target probably reports that it cannot execute. Calling Execute anyway may then be ignored or may hit a path that assumes a valid state. The simplest fix that matches how WPF commands are meant to be used is to ask CanExecute on the same target and only call Execute when it returns true.

I could have disabled the outer command in its own CanExecute handler, but these Executed handlers can still be reached. A guard right at the call site covers every caller. A test should put the view at its zoom limit, invoke both handlers, and check that nothing is thrown and the zoom level stays the same. It should also check that zoom still changes normally when not at the limit. Whether the other files change how these handlers are bound still needs a look.